The IEC 104 server's connected-client bindings (the client mapping, the client settings and the client binding) are still registered against an older device identity and version and an older connector name. They do not attach to the connected-client module that now sits under the IEC 104 server device, so the editor cannot tell the server device apart from the client modules it hosts. These bindings should bind to the server's device id and its connected-client module, on the server's connector interface. They should also use the shared IEC 104 type and identifier definitions, so that all server bindings agree on one source.

Right now the mapping binding carries DeviceBind with Pelrito.IEC104_SERVER_DEVICE_ID and Pelrito.IEC104_SERVER_DEVICE_VERSION, and ConnectorBind with Pelrito.IEC104_SERVER_CONNECTOR. That ties the binding to one device/version pair, not to a module under the server device. Once the server device and its connected-client modules are separate editor targets, a binding keyed this way lands on the wrong object. I want the binding keyed by Iec104ServerCommon.DeviceId plus Iec104ServerCommon.ConnectedClientModuleId, with Iec104ServerCommon.ConnectorInterfaceName as the connector. ClientConnectedSettingsBinding and ClientConnectedBinding need the same attributes, so all three agree on one identity. The settings binding also moves its parameter ids from Iec104Const onto the matching Iec104ServerCommon constants.

The constant-mapping facade builds AcceptedObjectTypes from casts of the Iec104ObjectType enum. I'm switching it to the Iec104Types constants that the rest of the server code and the tests use. MeasuredValueShortFp corresponds to Iec104Types.MeasuredValueFloat. I need to confirm that name maps to the same object type, or constants would silently stop being accepted for float measurements.

Pulling in the shared namespaces probably makes Strings and AP ambiguous, so I'll alias both explicitly to Iec104.Server. The verifier files get the same aliases. The three MappingVariableFactory.Create calls currently pass named arguments (inout, input, acceptSingleVariable and so on). I'll pass the same eight values positionally, in the same order. The parameter names on the factory as resolved through the aliased AP probably don't match those labels, and positional arguments avoid that dependency. The cost is readability, and a swapped argument would go unnoticed. So I'll check carefully that each position keeps its value: only the third argument (input) differs between MappingVariable and the other two, and changeUpdate stays true for all three. Named arguments would read better, but they fail to compile if the factory's parameter names differ.

Tests should pin down three things. First, the server editor factory matches a plain server device and rejects a connected-client module. Second, the client factory matches only a module carrying ConnectedClientModuleId and rejects the server device and unrelated devices. Third, the mapping binding created by its TypeGuid still resolves and evaluates its read-only verifiers against Iec104Types values: SelectRequired and LongPulse are read-only for MeasuredValueFloat, SelectRequired is editable for SettingPointCommandFloat while ShortPulse stays read-only, and ShortPulse is editable for SingleCommand. The server binding's listen ports are also worth covering: a TCP listen on its port in IP mode, and none in Port mode.